Two problems come up when building installers from a folder. Component GUIDs come from each file's relative path, so unrelated products, and the x64 and x86 builds of one product, end up sharing component identities for files like bin/App.exe. Each build should instead get fresh component GUIDs, just as it gets a fresh ProductCode. Separately, scanning a project folder picks up build leftovers under obj/, and these should not be packaged.

Right now ComponentManager.CreateComponent builds each GUID from an MD5 hash of file.RelativePath. Any two builds that contain bin/App.exe therefore get the same component GUID, whatever the product and whatever the bitness. The current test even treats this as intended: the x64 and x86 managers produce equal GUIDs even though the attributes differ (256 against 0). Every unrelated product that ships a file at the same path also claims the same component, and that probably breaks Windows Installer's reference counting when one of them is uninstalled. Keeping GUIDs stable only matters when components are shared across versions. Here the earlier product is removed whole before the new one installs, so there is nothing to keep stable. A fresh Guid.NewGuid() for each component, like the ProductCode, is simpler and avoids collisions. That lets me drop the System.Security.Cryptography and System.Text usings, and the doc comment needs rewriting to match.

The test should check that the id, directory, attributes and key path come out unchanged, that the GUID is still in the braced uppercase form, and that two creations for the same relative path give different GUIDs. The case comparing different paths no longer says anything. In the scanner test I add a file at obj/Debug/cache.bin so the expected list shows that obj content is left out, next to .pdb and .xml. I still need to decide whether only an obj folder at the top level is skipped or one at any depth.